On the Xref Renamer palette's second tab, the Apply Changes and Find/Replace buttons do nothing, and the right-click "edit selected reference names" does nothing either. Users need to rename references, find and replace text in their paths, and then save those edits into the drawings.

Right now the tab 2 region of the palette code-behind has the right-click handler for editing paths, but the handler for editing selected reference names is empty, and there are no click handlers for the Apply Changes and Find/Replace buttons. The view model is getting FindReplaceReferences, which prompts at the command line and rewrites paths in refsToEdit, and ApplyReferenceChanges, which writes names and paths back to each host drawing and saves it. Both set StatusMessage. So the code-behind only has to call these methods and copy viewModel.StatusMessage into statusBar.Text. I keep the logic in the view model and not in the handlers so that tests can drive it directly.

For renaming, I follow the same pattern the path edit probably uses. I prompt once with Tools.PromptUserString and, if the answer is not empty, set ReferenceName on every DrawingReference behind referenceList.SelectedCells. A cancelled or empty prompt changes nothing. Because selection is by cell, selecting several cells in one row assigns the same value more than once, which does no harm. Tests should check that find/replace changes only the matching paths, and that applying the changes saves the new names and paths, including the case where the path is a folder and the file name is kept.